Two department-tree bugs need fixing. Building a subtree for one caller currently sets child lists on the cached department objects, so those children leak to every other user of the cache. Separately, the path-rebuild query for a moved department uses the raw id, which does not match how ids are stored in the path column, so descendants can be missed.

GetListTreeByParentId passes Get_Static_AllData() straight into ToTree. ToTree attaches children to the entities it receives, so each call mutates the shared static list, and the comment already admits this. The fix is to give ToTree per-call copies, mapping each entity through CloneEntity into a fresh list. The other option, making ToTree itself avoid mutation, means reworking how ToTree builds the tree. Cloning is local to this method. I should check that CloneEntity copies the fields ToTree reads, and whether it copies the children collection deeply or shallowly. If it is shallow, the copies would still share the cached collection.

In UpdateNodeTreePath, the LIKE filter builds its pattern from model.F_Id.ToString(). The path segments between pipes probably hold the padded form that GetFullNumber produces, so the plain id either misses rows or matches the wrong ones. Using GetFullNumber(model.F_Id) aligns the search with the stored format. The non-transactional per-row save stays as it is. Tests should check two things: a second tree call does not see children set by the first, and moving a node updates every descendant's path.